The Texas poker operation widget works, but its code is hard to read and easy to misuse. The raise confirm handler sends a bare 6 as the operation code, the turn timer field has a vague name, the button helpers call their working variable "temp", and two public methods have misspelled parameters ("reversOther", "visble"). I want the widget cleaned up so that names say what things are and the raise code is tied to the existing operation enum. Behaviour must stay exactly the same: same server calls, same timer, button and slider results.

Today the widget keeps one pending turn timer in a field called `disposer`. The setter disposes the old subscription, then starts an `Observable.Timer` for positive values that calls `OnPlayerTurnTimeEnd`, and `OnDestroy` disposes it and clears it. The name only says the field can be disposed, not what it is. Calling it `turnTimer` matches the comment already in the setter, which talks about "one turn timer". I only rename it. The dispose-then-replace order and the `value > 0` guard stay as they are, so zero or below still just cancels.

The raise confirm path calls `GameApp.TexasPokerSystem.C2FTXPokerOperation(6, CurValue)` when `IsShowSlider` is true. A literal 6 hides the meaning and would silently go wrong if the operation codes were renumbered. The project probably already has a `TexasPokerOperation` enum with a `Raise` member, so I cast `(int)TexasPokerOperation.Raise` instead of adding a new constant here. I still need to confirm that `Raise` really equals 6. If it doesn't, this would quietly change what gets sent to the server, which is the one real risk in this cleanup.

The button helpers (`AddButtonsListener`, `RemoveButtonsListener`, `InvokeButtonEvent`, `SetButtonsState`, `SetButtonVisible`) all declare `Widget_TexasOperateBtn temp` outside the `TraverseEnum` lambda and reuse it. I rename it to `button` and leave its shape alone. Moving it into the lambda would be tidier, but that goes beyond a pure rename. The masking logic stays exactly as it is. `GetButton(t & btns)` returns null for members outside the set, and the `else if` branch then flips the other buttons. The early return when `(int)btns == 0` still guards against every button being flipped for an empty set.

`SetButtonsState` and `SetButtonVisible` have public parameters spelled `reversOther` and `visble`. I correct them to `reverseOther` and `visible`, and also fix the comment that mentions `reversOther`. Renaming parameters of public methods is source-compatible for positional calls. But any caller that uses C# named arguments such as `reversOther:` would stop compiling. I need to search the project for those spellings before I'm done, because nothing else is being touched alongside this.

In the slider setup, the `curNum` local is computed and then assigned straight to `RiseSlider.maxValue`. I inline it. The expression keeps its quirk: `(max - min) / stepValue` is integer division done before the `decimal` cast, so `Math.Ceiling` has nothing left to round. The existing comment already describes this, with the remainder reached only by the top step, which maps to Max. I keep that behaviour and don't touch the rounding here, since this work is meant to leave results unchanged.

For verification, tests should show that nothing observable moves. Confirming the slider should still send operation code 6 with `CurValue` and hide the slider. Setting the turn timer twice should leave only one pending callback, and setting zero should cancel it. `SetButtonsState` and `SetButtonVisible` with an empty set should change nothing. With `reverseOther` true, they should flip enable or visibility only on buttons outside the set. The slider maximum for a given max, min and step should be the same value as before, and the project should still compile with every existing caller of the renamed parameters.